The handler names on the form do not say what they do. For example, UpdateChart and PlotChart redraw the file-1 and file-2 charts but give no hint which chart each one owns. The button handlers are named after imports and file loads when they really merge, undo and select steps. Names should state the action and the target so the two-file logic can be followed and maintained.

Today the mode-change code for file 1 calls RefreshCycleTable followed by UpdateChart for ActiveChannelIndex. It only does this when SeriesOrderA or SeriesOrderB for that index is nonzero. The file-2 path calls RefreshSummaryTable and then PlotChart for GroupBIndex. UpdateChart only wraps DrawCyclePlot on CyclePlot, and PlotChart does the same on SummaryPlot, so neither name says which plot it targets. I am renaming them to RefreshCyclePlot and RefreshSummaryPlot so they match RefreshCycleTable and RefreshSummaryTable. That way each table/plot pair reads as one unit. I am keeping the two wrappers rather than folding them into direct DrawCyclePlot calls, because each one also chooses the right unit divisor.

This is a pure rename with no change in behaviour, so the conditions and call order stay exactly as they are. The comment that mentions PlotChart clearing the chart needs to be updated. Every other caller needs updating in the same pass: the undo handlers, the join, the step-merge refresh and the reset path. Along with this, the button handlers get clearer names, such as JoinFiles, MergeFirstSteps and UndoSecond, and their Click wiring is updated. Comments that cite the old names need updating too. A successful build is the main check. A quick manual run should then confirm that each button still redraws the correct chart.